Query parameter values sent by the HTTP request layer lose their meaning when they contain characters such as '&', '=' or '#'. A value like "a&b=c#d" gets split into extra parameters or cut off at a fragment. Local files whose path contains '#' also fail to load. Callers should be able to pass raw strings for keys and values and have the server receive exactly those strings, for plain requests and for file loads alike.

When the request builds its WWW, it currently unescapes the URL into plain text and escapes the whole string once at the end with Uri.EscapeUriString. With no query parameters it unescapes _url.AbsoluteUri. With query parameters it takes the left part with SafeUnescaped, appends keys raw and values passed through Uri.UnescapeDataString, and then escapes everything at once. EscapeUriString leaves reserved characters such as '&', '=' and '#' alone. So a '&' inside a value becomes a separator and a '#' starts a fragment. A file path that AbsoluteUri had encoded as %23 is decoded back to '#', which truncates the path.

I'll stop round-tripping. AbsoluteUri is already escaped, so I use it as it is, and I take the left components with UriFormat.UriEscaped. Each key and value goes through Uri.EscapeDataString on its own, which also encodes '&', '=', '#' and '+', and the final EscapeUriString goes away. Escaping once at the end can't tell structure from data, so it can't be kept. The cost is that a caller who passes an already-escaped value like "a%20b" now gets "%2520". The old comment relied on that case, so callers probably need a look to confirm they pass raw strings. File URIs still drop their query parameters.

The REST dispatcher builds URLs the same way and needs the same treatment, including the URI it hands to the MAC signature. The OAuth signing code should escape keys too and sort by the escaped key with ordinal comparison, so the signed string matches what is sent. Tests should check that a value like "a&b=c#d" arrives as "/q?v=a%26b%3Dc%23d" and that a file with "#" in its name still loads.